Several host operations in the business layer fail with a null reference exception instead of a clean result when the data they look for is missing. Reading a host by a Guid that does not exist, deleting or editing a host that is gone, and loading the default card layout for a user who has no default card all crash. The error logging in delete and edit also crashes when the caught exception has no inner exception, which hides the real error. These cases should come back as a normal "nothing found" or failed response, using the existing error messages.

Right now each of these methods looks up its entity with FirstOrDefault or Find and then uses the result without checking it. The host detail builder reads host properties straight away. DeleteHost goes on to check card layouts and remove the host. EditHost assigns DBhost.Name and DBhost.IP at once. The default-layout lookup uses userCard.Guid. When the lookup finds nothing, each of these throws a NullReferenceException, and the caller gets a server error instead of a meaningful response. The catch blocks in DeleteHost and EditHost have a second problem: they call ex.InnerException.ToString(). When the exception has no inner exception, the logger line throws again, and the original failure never gets fully logged.

The fix is an early return right after each lookup. The host detail builder and the card-layout method return null, which matches what an empty FirstOrDefault would naturally give a caller. DeleteHost and EditHost already build a ResponseObject with Success and Message, so for a missing host I set Success to false and reuse the message keys those flows already use, "hosts.ErrorDeleteHost" and "hosts.ErrorEditHost". That way the front end's existing translations still apply and no new keys are needed. I could have wrapped the whole methods in try/catch, but failing fast is clearer and keeps the missing-data case apart from real database errors. For the logging, I concatenate ex.InnerException directly. String concatenation turns null into an empty string, so the line stays readable and never throws.

There are edge cases I am leaving alone. In the layout method, the user itself can be null when userId does not match anyone, and card or cardLayout can still be null further down. I am only guarding the missing default card. Those other paths probably deserve a look later. The callers of the host detail method and the layout method also need checking, to make sure they handle a null return, for example by mapping it to a not-found response, and do not dereference it. I still need to look at what the controllers do with these values.

Tests should pin down each case. Getting a host by an unknown Guid returns null. Deleting or editing an unknown Guid returns Success false with the matching message key and changes nothing in the repositories. A user with no default card gets null back. A save that throws an exception with no inner exception still produces a failed response, and the logging does not throw.